The map window's render loop no longer matches the dashboard class it drives. It calls dashboard members for unit changes, dashboard-settings changes and per-frame camera stats that the dashboard does not offer under those names, so this code cannot build. The loop needs to use the dashboard's real members so that unit switches, new dashboard settings and the camera readout reach both the map and GPS dashboards again.

In the render loop, three branches talk to the dashboards. When the units-changed flag is consumed, it calls `Refresh()` on `_mapDashboard` and `_gpsDashboard`. When dashboard settings change, it calls `ApplySettings(...)` with `MapDashbord` and `NaviDashbord`. After each frame it pushes camera, tile count, level, FPS and position through `UpdateElement(DashElement.Camera, 5, ...)`. `MapWindowDashboard` has `UpdateSettings()`. Its data entry point, currently `SetData(DashElement, params object[])`, is being renamed to `EtG` alongside this work, and the tooltip, mouse and cursor callers elsewhere are moving to it. So these calls have no matching members. I'm repointing them rather than adding forwarding methods with the old names, because those would just be a second API for the same behaviour.

The units branch maps onto `UpdateSettings()`. The camera push becomes `EtG` with the same arguments. `EtG` is an unclear name, but it is the one the class exposes. For settings I'm using `Copy(...)`. I still need to check that it exists on the dashboard type and really takes the settings object and applies it rather than only cloning fields. The crosshair toggle and the cursor reassignment stay as they are. Any test should pin down three things: switching units refreshes both dashboards, changing dashboard settings updates both, and the camera element gets the FPS string every frame.